Opening 修改订单属性 (alter order properties) on a stay priced by a promotion (活动房价) whose event no longer exists should still work. The dialog should open on the 活动房价 plan, with no promotion selected, so staff can pick a current one. It should not fail or show a stale entry. This needs a server-level regression test.

The only change here is a new server-category test in the client tests. It checks in one stay and marks its order as promotion-priced by setting _is_handprice to 2. It then gives the order an _activity_code made from Unique("HD"), which matches no real event, and saves it through HotelConnect.SaveOrderProperty. Next it builds an AlterOrderPropertyVm and calls Init with the result of RoomConnect.QueryRoomOrderInfo. This copies the path the real dialog takes. I expect, without having checked, that Init looks up the activity list by code, and a lookup that finds nothing could throw or leave the selection in a bad state.

The test should pin down two things. SelectHousePlan stays on Constants.FJFAHDFJ, so the plan is not silently swapped. SelectActivitytype exists but its Event_code is null, meaning no promotion is picked. It asserts on the view model and not on the UI, so it stays a plain Fact. If Init does not handle this case today, the view model needs a fix too, and that part still needs a look.